When disease-system rows are imported from a spreadsheet, three things go wrong. If the stored Id counter is 0 or missing, no row gets an Id, and the Id column is left empty. A code or title that appears twice in the same sheet is not flagged, because only the existing master records are checked. The created and updated dates are stored as culture-dependent text, so they can be misread. Imports into an empty counter should number rows from 1, in-sheet duplicates should be reported like existing ones, and dates should be stored reliably.

Today the import loop assigns Ids only when SaveProviderId is greater than zero. The comment states the consequence plainly: when the counter is 0, or missing and coalesced to 0 by isnull, no Id is assigned and the column stays DBNull. That is exactly the first-import case, where no rows exist yet, so the first batch into an empty table never gets Ids. Changing the guard to >= 0 makes ids start at 1 from a zero counter and keeps the existing continuation behaviour: 40 still yields 41, 42, 43. I'm keeping the note that rows which fail validation still consume numbers, since nothing is written unless every row passes.

The duplicate checks for Code (column 0) and Title (column 1) only query DiseaseSystemMasterDs with DataTable.Select. Two rows in the same sheet with the same code both pass, and the conflict only shows up later, probably as a database constraint error or as silent duplicate data. I could load the sheet's values into a HashSet, but the validation is per row and already appends messages to Validate. So I'll add a small private static helper that scans the rows before the current one and compares trimmed values case-insensitively, then OR it into both existing conditions. That way the same message path reports the duplicate. Because the helper looks only at earlier rows, the first occurrence is accepted and each later repeat is flagged once, which matches how a user reads the error list. The quadratic scan is acceptable for spreadsheet-sized input.

The comparison is OrdinalIgnoreCase with Trim. DataTable.Select's case sensitivity depends on the table's CaseSensitive setting, so the two checks may not agree exactly on case. That probably needs a look, but being stricter within the sheet seems reasonable. Blank cells are already skipped by the surrounding non-empty guard for Title, and probably for Code too, so empty values should not be reported as repeats of each other.

For CreatedDateTime and UpdatedDateTime, the code formats today's date as "dd-MM-yyyy" text and relies on the DataTable converting it back under the current culture. Under a month-first culture, a date like the 5th of March becomes May 3rd, and a day above 12 throws. Assigning System.DateTime.Today directly removes the round trip entirely, and the time stays midnight. I'll update the comment to match. Nothing else in this file seems to depend on the string form, though any consumer of these columns still needs a check.

Tests should pin down several cases. A zero or null counter yields Ids 1..n. A counter of 40 yields 41, 42, 43. Two rows with the same code, differing only in case or surrounding spaces, report the second row and not the first, and the same holds for titles. The stored dates equal today at midnight under both a day-first and a month-first culture.